In a download (write) sequence, a record that is only marked for reading, with no write request, is still handled as a write record. Such records, e.g. a table element chosen by a written entry number, should instead be read at their position in the sequence, after the writes before them.

Today, when the direction is Download, every needed record goes down the write branch. That branch builds the re-read list and decides whether the record is a write record. A record that appears in a write sequence only because it must be read, not written, gets pushed down the same path. Its value is probably never fetched from the device at the right moment. A typical case is a table element whose index depends on an entry number written just before it.

My fix is to check this case first. If the record is needed and the direction is write, but objRecord.IsWriteRecord is false and IsReadRecord is true, I set blnWrite to false and skip the write branch. The later handling then treats it as a read in sequence order. Records that are both write and read keep their current behaviour, and records that are neither still go through the write branch as before. A test should put a read-only record after a write in a download sequence and check that it is read after that write, not written.